The player glow and skin tinting code checks the energy mode by casting it to a byte and comparing against 0. The value behind that magic number is unclear, and the check would silently break if the enum were reordered. I want the red-versus-other-mode checks to read in terms of the energy mode itself. The material colours picked should not change.

Both the invisible branch and the normal branch of the material binding test `(byte)mEnergyMode == 0` to choose between the reddish glow (1.0, 0.5, 0.5) and the cyan one (0.2, 1.0, 1.0). The normal branch also uses the same test to bind the "AidenRed" material. The cast hides intent. It ties correctness to the red member happening to have the underlying value 0, so anyone reading it has to go look up the enum to know which mode is meant.

Comparing directly against `EnergyMode.Red` is the clearest fix. It keeps the same branch structure and avoids adding a helper for a two-way choice. I'm assuming Red is the zero member, so behaviour stays identical. I should check the enum declaration to confirm that before trusting that nothing changes. This fits the wider cleanup that drops literal sizes and redundant casts elsewhere. A test, if any, should confirm that red mode still gets the reddish glow in both the invisible and normal states, and that the other mode gets cyan.